Tidy up the UDP search code so it reads more clearly without changing behaviour. There is a redundant cast when the bound endpoint is stored, and the receive loop's start-time variable has a vague name. Both should be cleaned up so later maintenance is easier.

When the socket is set up, uClient binds to uIPEnd and then uIP is assigned from uIPEnd with an explicit cast to EndPoint. uIPEnd is presumably an IPEndPoint, which already derives from EndPoint, so the cast is an implicit upcast and only adds noise. Dropping it leaves the assignment identical at runtime. I'll confirm that uIPEnd's declared type really derives from EndPoint so the plain assignment still compiles.

In the receive worker, time_start records Environment.TickCount, and the loop runs while TickCount is below that value plus 8000. Next to recvmark, the name time_start doesn't say whose start it is. I'll rename it to worker_start, which says it marks when the worker began, and change only its declaration and its use in the loop condition. The 8000 bound, recvmark and the rest of the loop stay as they are. Since this is purely cosmetic, no new test is needed beyond checking that the build still succeeds.